When a primary-key entity uses compensating history or snapshotting, but its settings lack the compensating flag column or the snapshot date column, building a history lookup constraint or relationship query fails with a null reference. These partially configured entities should be handled gracefully. When the column is absent, the lookup should fall back to matching only the revision. The relationship query should then simply omit the missing column instead of crashing the pipeline.

In the lookup constraint builder, the history-type match has three branches. The compensating branch dereferences compensatingSettings.CompensatingColumnSettings.OutputColumnId without any check. The snapshotting branch does the same with SnapshotDateColumnSettings. If either settings object is null, the schema indexer is never reached and we get a NullReferenceException. So the cause is simply the assumption that these column settings are always set. In the compensating branch I'll return only CreateRevisionConstraint when the column settings are null. In the snapshotting branch I'll do the same when the date column settings are null, instead of the snapshot-date equality against inferenceDate.

Falling back to the revision constraint matches the SCD branch. It still gives a correct point-in-time filter, whereas returning an empty constraint set would match every revision. Because the snapshotting branch now returns either shape through a ternary, both arms need the element type given as IConstraint[]. The same null dereference exists in HistoryRelationshipTransform when adding the compensating and snapshot-date columns to the query. There I'll skip adding the column when the settings are null. Tests should cover both branches with null column settings and check that they yield exactly the revision constraint. Tests should also confirm that the populated cases keep producing the compensating flag equality and the snapshot-date equality.